Several test classes each keep their own copy of the same small helpers: one that sets the text and button language preferences, one that checks whether a component's object is active, and a wrapper for adding components. The copies differ in signature: some take ints, some bools, one takes only the text language. The wanted outcome is one shared way to do these things, so the test classes stay consistent and shorter.

Today CageTests defines its own language constants, JP and EN, as the MainManager language ints. Its Start method writes them straight into PlayerPrefs under settingLanguageKey and settingButtonLanguageKey. It also carries a private On and an Add that only forwards to TestScene.Add. SettingTests has Lang(int, int) and its own On, StageTests has On, SocialTests has Language(bool, bool), and ShopTests has a Language(bool) that sets only the text key. The behaviour is the same each time except that ShopTests' version leaves the button key alone, but it is duplicated and the parameter types differ.

I'll give TestScene a public static Language(bool japanese, bool buttonJapanese) and a public On, then bring TestScene in with a using-static import where unqualified calls read well. In CageTests, JP and EN become bools, so existing calls to Start keep their default arguments unchanged. The wrapper Add and On can go, and the two PlayerPrefs writes become one Language call. ShopTests' single-flag calls now also set the button key. I pass the same value for both, which the existing asserts should tolerate, but that needs a check. The tests themselves pin this down: each language scenario should still produce the same labels as before.